The site quick-info attachments page has no automated coverage. Nothing checks that files in a site's attachment folder show up as download links, or that confirming a delete really removes the file from disk. Without that, a regression in listing or deleting would go unnoticed.

The test class already drives pages through SiteClient.Analyst(), with Get and Post, and asserts against c.Html. The attachments page, QukInfoSiteAttach.aspx, has no test of its own. I want one test that covers the full round trip. It creates the folder web/Data/SiteAttach/Site plus Tag under Database.Root and writes plan.txt into it. It loads the page with sys_sited set to the site name. It checks that the HTML contains the GetSiteAttachment.aspx link, with the ampersand HTML-encoded. It then posts the hidden file name field and triggers the delete-confirm button, and asserts the file is gone.

I set up the file directly on disk instead of going through an upload path. That keeps the test focused on listing and deleting. The directory is removed in a finally block, so a failed assertion doesn't leave files behind for other tests. Tag keeps the folder unique per run. The query parameter is spelled sys_sited here, while the link uses sys_siteid. I should confirm the spelling the page actually reads before relying on it.